Backups through the rsync copier misbehave in several ways. If any chosen folder is missing, the run never finishes: no unmount, no shadow-copy pass, no finished event. A stop that lands after the last folder has started makes the next run abort at once. Failures to start rsync are swallowed silently. Shadow-copied locked files land at wrong paths, with files from different drives mixed together. If the shadow-copy step throws, the Outlook OST registry setting is never restored. Backups must complete reliably and put every file where rsync would.

Today `copyFiles` sets `_maxCount` to `folders.Count`, and the finish logic in the rsync handler's `finally` fires only when `++_counter == _maxCount` and the summary line was seen. Folders that do not exist never start rsync and never reach that handler, so a single missing folder means the count is never hit. The shadow-copy pass, the unmount and `ProcessFinished` then never run. The fix I prefer is to count only the folders for which `Directory.Exists` holds. I don't want to bump the counter for skipped folders inside the loop, because the counter is also advanced from process callbacks. The count has to be fixed before any rsync starts, or an early finisher could compare against a number that is still growing.

`syncStopped` is only cleared when the loop reaches it. If a stop comes in after the last folder has started, the flag stays true, and the next run aborts before its first folder. I reset it at the top of `copyFiles` as well. Along the same lines, `UnmountDrive` leaves `_unMountNecessary` set, so a later run could try to unmount a share it never mounted. Clearing the flag after `net use /D` fixes that.

The stop routine walks `processList` while processes are being killed. Their exit handling probably reaches the list (the finish path calls `processList.Clear()`), so the enumeration can throw. Walking over a snapshot with `ToList()` avoids that. The empty `catch` around launching rsync hides real failures. It should log and raise `RsyncError` with the exception message so the UI can show it. The `finally` still advances the counter, so the run can still complete.

The shadow-copy pass has two path bugs. First, the default `subpath` keeps only the last directory name and drops the file name, even though the comment says the file name is kept. `File.Copy` is therefore aimed at a directory-like path whenever the file is not under a chosen backup folder. I append `"\\" + Path.GetFileName(file)`. Second, all busy files go to one destination, no matter which drive they come from. Under a backup folder, `file.Substring(2)` strips the drive letter, so files from C: and D: with the same relative path would overwrite each other. The target layout keeps each drive's files under that drive's own subfolder. So I group the Windows paths by their first character and call `DoShadowCopy` once per drive, with `Path.Combine(Path.GetDirectoryName(toWindowsPath(_targetLocation)), key)` as the destination. `DoShadowCopy` groups by volume root internally only to set up one snapshot per drive, and it sends every file to the one destination it is given, so grouping by drive outside is still needed. I still need to check that the subfolder naming matches what rsync really writes.

`RemoveOSTRegistryKey` takes the OutlookOST value out, and `AddOSTRegistryKey` puts it back only if everything between them succeeds. A throw from `VssBackup.Setup` or `GetSnapshotPath` leaves Outlook files permanently included in snapshots. Wrapping the body in try/finally guarantees the value is restored. Both helpers also open `OSTkey` without closing it, so I close it. `Count`, `ToList` and `GroupBy` need System.Linq, and I should confirm the file already imports it.

Tests should cover these cases:
- A folder list with one nonexistent path still raises `ProcessFinished` and unmounts.
- A stop after the last folder does not abort the next run.
- A failing rsync launch raises `RsyncError`.
- A busy file outside any backup folder is copied with its own name.
- Busy files on two drives land in separate drive subfolders.
- The OutlookOST value is back in place after a simulated VSS exception.